On the operation in/out property form, validating an operation code or picking word codes from the CFL_WordCode list reads the whole form into a fresh document and writes it back. That read behaves like an ordinary full load, which does not suit a temporary refresh of data the user is still editing. These refreshes should read the form in the way meant for in-form round trips, the same way as on the sibling forms.

Today both handlers create a fresh IOperationInOutProperty through UdoFactoryClass.CreateDocument and call LoadFromForm on it with only the form. The validation handler then calls LoadToForm straight away so that fields depending on the operation code refresh. The CFL_WordCode handler loops over cfl.SelectedObjects and fills lines from U_WordCode. Neither bean is ever saved. Each exists only to carry the current screen state through a change and back onto the screen. The single-argument LoadFromForm probably does the full load meant for a real document, and that is the wrong behaviour for this round trip.

I will pass true as the second argument in both places. That uses the existing overload to mark the load as an in-form round trip, so I do not need to add special handling inside these handlers. The same pattern shows up in the operation property, resource property, additional batch details and pick receipt handlers, and they all need the same change. A caller that is missed would keep the old behaviour. A test should confirm that validating an operation code keeps the user's unsaved header values and line values. It should also check that choosing several word codes on a row fills that row and adds lines as before.